Indexing a PropertyBag by position throws when its dictionary was never created, for example on a bag read from an empty reply. It should instead return the empty key and value pair, as it already does for any out-of-range position.

The int indexer reads _propertyBag directly, both for the bounds check against Count and for the enumeration that walks to the requested position. Its own summary admits that it throws if the dictionary has not been created yet. A bag built from an empty string probably never creates it, so even asking for position 0 fails instead of returning the empty pair. The Properties accessor probably creates the dictionary on demand; I still need to confirm that in its getter. I will route both the Count check and the foreach through Properties. That is simpler than adding a separate null check on the field, and it keeps one path to the data.

The summary line about throwing goes away. The out-of-range rule, index above Count − 1 or below zero, stays the same. A test should pin down that new PropertyBag(string.Empty)[0] equals a KeyValuePair of two empty strings.